The variable table in the `îâù` class stores each variable's name next to its id. The name is never read back; only the id is used when a value arrives. Simplify the table to hold only what is actually needed, so the data structure matches its use. Behaviour must stay the same.

The `variables` list holds key/value pairs of the name from `parts[0]` and the uint id. It is filled while the definitions are parsed, and the only lookup I can see is in the value handler. That handler bounds-checks `index` against `variables.Count` and then takes `.Value`. The key is carried around but never consulted. The dictionaries that hold current values (`éãõççþÿõ`, `òðøéïë`, `úêãþáèþä`) are already keyed by id, so the name adds nothing.

I'll make it a plain `List<uint>` of ids, add the id directly, and index it directly. Order and count stay the same, so index-to-id mapping and the `index < 0 || index >= variables.Count` guard behave as before. Entries still get skipped on the `default: continue` path for unknown types. I should search for any other reader of `variables` that might want the name before dropping it. Existing tests should still pass, covering a value at a valid index landing in the right dictionary and an out-of-range index being ignored.